The edit icon in the list builds its link by pasting the "opp" value from ViewState directly into the URL. When that value has spaces, ampersands, apostrophes or non-ASCII text, the link breaks or the script fails. The edit page should always receive "opp" intact.

In the item-bound handler, the EditButton image gets an onclick attribute holding a single-quoted JavaScript string. That string sets window.location to the EditInfo.aspx URL, with ViewState["opp"] concatenated in raw. An ampersand or a space in that value corrupts the query string. An apostrophe ends the JavaScript literal early, so the click throws instead of navigating. Non-ASCII text can also arrive garbled.

I'll pass the value through Server.UrlEncode, which handles the query-string characters. UrlEncode leaves the apostrophe as is, though, so I'll also replace ' with %27. That keeps the single-quoted literal whole, and the edit page still decodes it back to an apostrophe. Escaping for JavaScript alone would not fix the URL side, and URL-encoding alone leaves the quote problem, so I need both.

Only the opp parameter changes. sort_id and the ti_id and tm_id query values are still concatenated as before, and they probably deserve a separate look. A test should bind a row where opp contains an apostrophe, an ampersand, a space and Chinese text. It should then check that clicking the icon reaches EditInfo.aspx and that Request.QueryString["opp"] matches the original value.